The method in the scores script that chooses which player's score gets cancelled is hard to read. It finds the highest current score among the players still eligible for cancelling, then marks that player's cancel flag and animates the matching cell in their grid. But the running maximum is called `tmp_test` and the chosen player index is called `rnd_max`, which suggests something random. Please give these two variables names that say what they hold, so the cancel logic reads correctly. Gameplay must stay exactly the same.

The method starts by disabling `btn_next_IA`. It then loops over `nb_players_max` players. For each player where `cancel_list_temp[i]` is true, it reads `player_score[i, player_step[i]]` from the board. If that value is strictly greater than the running value, it stores the value and the index. Later it sets `cancel_list` at that index to true. It switches on the index (cases 0 to 3), walks the ten buttons of the matching `pnl_grid_N`, and on the button whose `btn_step` equals that player's current step it calls `BtnScoreAnimation(ast_hot)` and `BtnScoreCancel(true)`.

The logic is sound, but the names work against the reader. `tmp_test` is the highest eligible score found so far. `rnd_max` is the index of the player who owns it, and that player is the one whose score gets cancelled. Nothing random happens here, so "rnd" is misleading. It was perhaps left over from an earlier random choice. Someone debugging the cancel flow could easily assume a random pick. I will rename them `score_max` and `cancel_player`. The French comment above the loop already speaks of searching for the max score, which matches the first name, and the second name says what the index is used for.

I considered reshaping the code more: pulling the repeated `cvs_board.GetComponent<sct_board>()` into a local, or folding the four near-identical switch cases into one loop over an array of grids. Both would help. But they change structure, and the goal is a change with no effect on behaviour. A rename carries almost no risk and can be checked by reading alone. I will leave the deeper cleanup for a separate change.

Every use has to change together: the declarations, the comparison and two assignments inside the loop, the `cancel_list` write, the switch expression, and the `player_step[...]` lookup in each of the four cases. The code between the search loop and the save step might also use these names. I need to check it, because any reference left behind will fail to compile, and that makes a missed spot easy to catch. Both are locals, so nothing outside the method is affected.

The edge cases behave the same before and after, because only names change. The comparison is still strict `>` against an initial `0`. On a tie, the first player in index order wins. A player whose score is zero or lower is never chosen. If no eligible player has a positive score, the index stays at `-1` and indexing `cancel_list` with it would fail. That path existed before and still needs a separate look; the rename neither causes nor fixes it.

A test should hold the current behaviour steady. With several eligible players, the one with the strictly highest score at their current step has their cancel flag set. A tie goes to the lower index. Ineligible players are skipped even when their score is higher. The grid cell that gets the hot animation and the cancel state is the one matching that player's `player_step`. If these results match before and after the rename, the change is a pure readability improvement.